The signed-in account page offers no way to read the service's announcements, so users miss notices. Add an announcements button beside sign-out that opens a paged announcements window. Also, the plan card always offers a plain purchase, even when the subscription is known and an upgrade or renewal fits better.

Right now ShowProfile puts only a sign-out button in the account header. The plan card always gets a SubscriptionPurchaseAction of kind Purchase, because the workspace has no view of the window's subscription. I plan to add an optional subscriptionProvider to the WorkspaceViews constructor, and MainWindow will pass the account's subscription to it. When the provider returns a subscription, the plan button uses the action that subscription reports for its state at DateTimeOffset.Now. When it returns null, the button falls back to a purchase.

For announcements I will add a ShowAnnouncements method that works the same way as ShowCommission. It builds an AnnouncementPanel and opens a Dialog owned by Owner(root). The Loaded event triggers the retry handler, which fetches the first page. The Closed event cancels requests through a token source linked to lifetime. The source is disposed in a finally block once ShowDialog returns. This keeps in-flight fetches tied to both the window and the view's lifetime. Tests should check that closing the window cancels the token, that the first fetch requests page 1, and that the plan button falls back to purchase when the provider returns null.